The credits test in the main-menu tests stops at the art director page, so the final page, where the Kickstarter backers are listed in five columns, is never reached or checked. The test should run through to that page, confirm the backers appear, and confirm it is still the page shown after the credits panel is closed.

Today the credits test checks the DESIGN / DEVELOPMENT / STORY heading, runs 120 frames, and sees ART DIRECTOR. It then presses menu button "5", checks that creditsBGPanel is inactive, runs 150 frames, and expects ART DIRECTOR again. The backers page was never reached, probably because CreditsScript's backerCreditList was never filled in the scene setup. That setup now builds the five backerCreditColumn Texts, so the test can go further.

I run 650 more frames to land on the last page. There I assert that some line of the Credits dump starts with "backerCreditColumn5: Ciara Brennan". A prefix match is safer than exact text in case the column holds more names. After the close and the wait, the heading should read KICKSTARTER BACKERS instead of ART DIRECTOR. The 650-frame figure is tied to the page timing, so it needs a check if that timing changes.